The materials repository test never checks the supplier filter of `GetMaterialsData`. Suppliers are stored as comma-separated ID strings, so a filter for supplier 1 could wrongly match "12". I want a test that proves only whole IDs in the list match.

The existing test seeds three materials for the project. It checks paging, unit values and one argument that narrows results to P-2, and it checks a total of 3 with no filters. The fifth argument, which is probably the supplier ID, is always passed as 0, so supplier matching is untested. Because `supplier` is a plain string like "1,21", a naive contains-style match would treat "12" as supplier 1. That is the regression I want to guard against. Whether the current implementation handles it correctly still needs a look when the test runs.

I set P-1's supplier to "12" and P-2's to "1,21" through the tracked entities returned by `materials.Get`. I then call `uow.Commit()` so the query reads persisted data. Next I assert that filtering with supplier 1 returns exactly P-2. This single case covers both sides: an ID that appears as the first list element still matches, and an ID that is only a prefix of a longer number does not. The third material keeps whatever supplier it had before; the assertion expects it not to match. I add nothing to the production code.